When the message box builds its buttons, each button is given the GUI camera through a fresh component lookup on `guiCam`, once per button in every style branch. `guiCam` is probably already the camera the buttons need, so each lookup only fetches the same camera again and adds noise and a little per-button cost. The buttons should receive that camera directly, and button text, values and camera should stay as they are in every style (Ok, OkCancel, YesOkNo, and the default Yes/No).

The switch over `MessageBoxStyle` creates one to three `MessageButton` prefabs. Each one gets its text, a `Cam`, and a `MessageResult`. In every branch, `Cam` is set with `guiCam.GetComponent<Camera>()`. If `guiCam` is already typed as a `Camera`, which I need to confirm from its declaration, that call asks the camera's own GameObject for its Camera. It returns the same object it started from. So the code does an extra lookup on every button just to get back what it already holds.

The fix is to assign `guiCam` straight to `Cam` in all eight places: one in Ok, two in OkCancel, three in YesOkNo, and two in the default branch. `MessageButton.Cam` has to accept a `Camera` for this to compile, and it already does, since it currently takes the result of `GetComponent<Camera>()`. Nothing outside this file needs to change. I also considered a bigger cleanup: fetching the `MessageButton` component once per button, or collapsing the repeated branches into a helper. That would reduce duplication, but it changes the shape of the method. The goal here is only to drop the redundant camera lookup, so I'm keeping the branches as they are.

The main edge case is a missing camera. If `guiCam` is null or has been destroyed, the current code fails at the `GetComponent` call, right where the message box is built. After the change, a null or destroyed camera would be stored in `Cam` with no error. Any failure would then show up later, wherever `MessageButton` uses it. That moves the point of failure, so I'll check how `guiCam` gets assigned and make sure it's set before buttons are created. The other edge case is if `guiCam` turns out not to be a `Camera` (for example a `GameObject` or some other component). Then the direct assignment won't compile, and I'd have to fix the field's type rather than this line.

Nothing else about the buttons changes. The prefab path "Prefabs/Engine/MessageButton", the labels ("OK", "Cancel", "Yes", "Ok", "No"), the indices, and the `ButtonValue` mapping stay exactly as they are. Only the expression that supplies the camera is different.

A test should open a message box in each style and check two things. First, the number of buttons. Second, that every button's `Cam` is the same instance as `guiCam`. It should also confirm that text and `ButtonValue` per index still match the current mapping, so a copy-paste slip in one branch gets caught. Running the tests in all four branches matters because the same edit is repeated in each of them.